The hand-maintained style population code in CompiledAvaloniaXaml spells out long fully qualified names such as global::Avalonia.Markup.Xaml.XamlIl.Runtime.XamlIlRuntimeHelpers. This makes the files noisy and hard to review. The code should read like the rest of the namespace-imported code, with no change in behaviour.

In this file, the control template for the list chip style builds its Content through a call to DeferredTransformationFactoryV3<Control>. That call passes a function pointer to ListPageTemplates.ListChip and the services provider, and it names the helper with the full global::Avalonia.Markup.Xaml.XamlIl.Runtime prefix. The other style files are being cleaned up the same way, so this file should match them. I add a using for Avalonia.Markup.Xaml.XamlIl.Runtime and shorten the call to XamlIlRuntimeHelpers. I could have used an alias, but a plain using is what the sibling files do.

The arguments and the generic parameter stay exactly as they are, so the emitted call is identical. The one risk is an ambiguous simple name. XamlIlRuntimeHelpers could collide with a type in another imported namespace, and a clean build will catch that. A test that a chip gets its own templated visual tree should pass unchanged.